In the level-completion coroutine, the local variable nextLevelPass holds the key for the level that was just passed, not the next one. The name contradicts the comment, where levelPass{n} goes with levelOpen{n+1}. Rename it so the code reads correctly for future maintainers.

After the 1.7 second wait, the coroutine builds two PlayerPrefs keys. The first is "levelPass" plus levelValue, and the second is "levelOpen" plus levelValue+1. Both are set to 1, then MainScene loads. The first variable is called nextLevelPass, but it is built from levelValue itself, not levelValue+1. The comment says the same thing: with levelValue 3 the keys are levelPass3 and levelOpen4. Anyone reading the name would expect an off-by-one mistake, or be tempted to "fix" the key to levelValue+1, and that would break saved progress.

Renaming the variable to levelPass makes the name match what it holds. It sits next to nextLevelOpen, which really does refer to the next level. This is a rename only: the key strings, the values stored, and the Debug.Log labels ("tempString :") all stay the same. Existing saves keep working. The variable is local, so nothing else in the project has to change. A check could confirm that finishing level 3 still stores levelPass3 and levelOpen4 as 1.